The override that handles mute changes on a timeline tree item names its boolean parameter `isMoved`, and its doc comment says the same. The value is actually the new mute state, so the name misleads anyone reading or maintaining the solo/mute logic. It should read as what it is.

`HandleIsMuteChanged` receives the new mute state, but both the parameter and the summary call it `isMoved`. When the item has a `Layer`, the method checks whether that flag is true and `Layer.IsSolo` is set, and if so clears `IsSolo`. It then raises a `TimeTreeViewItemModeEventArgs` on `IC.IsModeChangedEvent` with `TrackModeChange.Mute` and the same flag. The logic is correct. The only problem is the name, which suggests some "moved" state that has nothing to do with muting and invites misreading the solo-clearing branch. That name is probably a typo.

I will rename the parameter to `isMuted` everywhere it appears in the method: in the doc comment, the condition and the event construction. Behaviour stays identical, so no callers change. Positional overrides are unaffected, although any caller passing the argument by name would need a look. The existing tests for mute and solo interaction should still pass unchanged, and no new test is needed.